Under Mono, a drop-down's message filter crashes when a message arrives for a native window that isn't a WinForms control. The check for whether a window belongs to a control throws instead of answering "no". Drop-downs need to keep working when such windows exist.

The drop-down's message filter asks DropDownManager.IsChildControl about the window of every message. That goes through helpers that call Control.FromHandle and Control.FromChildHandle, and those helpers only swallow SecurityException before returning null. Under Mono, a handle whose window is a plain NativeWindow and not a control makes those lookups throw InvalidCastException. So the exception escapes the filter, when the right answer is simply that no control owns the window.

I'll catch InvalidCastException next to the SecurityException handlers in both lookups. That way they still return null and IsChildControl returns false. Catching it at the lookup is better than catching it in the filter, because every caller of these helpers then gets the same "no control" meaning. The test creates a bare NativeWindow with an empty caption and checks that IsChildControl against a fresh Control is false. Cleanup has to use ReleaseHandle, because Mono's own DestroyHandle makes the same cast and throws.